The attached-objects editor is out of step with the reworked object-change levels that the other editors now use, such as the material editor and the hierarchy editor. It still raises and filters notifications by the old level names. As a result it either fails to build or sends signals that the rest of the UI reads wrongly. Separately, renaming a light in the property grid no longer triggers the light-specific handling, because the check looks for the wrong property label. Adding, removing or editing attached objects and platforms should notify other views correctly. The editor should refresh only when a change can actually affect attached objects.

Right now the editor's change handler skips notifications it sent itself. It reloads `_objectModel` only when the level is below `ObjectChangeLevel.Display`, on the stated idea that display-level changes never touch attached objects. Its outgoing events all use `ObjectModelReceivedChanges`. That covers adding an object, removing one, editing a property, adding auto platforms and removing all platforms. The other editors are moving to a different vocabulary: `MaterialChanged`, `GeometryChanged`, `MinorChange`, `MaterialChangedTextureRefresh` and so on. So this file needs to follow.

For the outgoing side, every one of these actions changes the scene graph or the objects hung on it. The add path even calls `OptimizeSceneGraph`. `GeometryChanged` is the level the material editor already uses for structural removals, so I use it uniformly here. I could pick a lighter level for plain property edits. But a property edit can move or rename an attachment, and listeners such as the hierarchy view probably need to rebuild. Staying with one structural level keeps it predictable.

For the incoming side, I set the threshold to `MaterialChangedTextureReload`. The editor refreshes for anything strictly below that level and ignores that level and above. The comparison stays a strict less-than, so a texture-reload notification itself does not trigger a reload. I still need to check where `MaterialChanged` and `MaterialChangedTextureRefresh` sit in the enum order relative to this threshold. That decides whether plain material edits cause a needless list rebuild here. `GeometryChanged` from other editors must fall below the threshold, or added geometry would never reach this list. The existing check `sender != this` stays, so the editor's own `GeometryChanged` events still don't loop back.

The property-grid handler compares `e.ChangedItem?.Label` with `nameof(AttachedLight.AttachPointName)`. That is the wrong label for the light property the user actually renames, so I switch it to `nameof(AttachedLight.Name)`. This only works if the grid shows the property under its raw name. A display-name attribute on it would break the match, so that needs a look.

Tests should pin down four things:
- the editor ignores its own notifications;
- it reloads for a level below the threshold but not at it;
- each add, remove, edit and platform action raises `GeometryChanged`;
- editing a light's `Name` enters the rename branch only when the value actually differs from the old one.